The site extractors use opaque local names like he_pic03, info22, hep_1180 and dd_inner, which say nothing about the page parts they hold. This makes the scraping code hard to read and maintain. Rename these locals so each name says what it holds, with no change in behaviour.

In this extractor, the picture block is found by looking up the div whose class attribute is "bd picZS". Each img inside it is then turned into a HouseImage. The result is held in a local called he_pic03, which looks like a leftover numbered handle and does not say that it is the picture container. I am renaming it to pictureDiv. The same cleanup applies in the sibling extractors: hep_1180 becomes crumbBar, info22 and info24 become basicInfo and infoBlock, dd_inner becomes listDiv, and the loop variable tr over ol entries becomes entry. A capitalised parameter Listpager is lowercased.

This is a rename only. The TryGetHtmlElement call, its "bd picZS" selector and the loop body stay exactly as they are. Each new name has to be updated at every use inside its method, including the ref argument. The point of a test is that extracted images and fields come out identical for the same saved page, before and after the rename.